In PeldaVioServices, the subscription to GooglePlayConnection.ActionConnectionResultReceived is written out by hand as a new System.Action<GooglePlayConnectionResult> wrapping this.ActionConnectionResultReceived. This makes a simple hookup noisy. The setup should read plainly while the connection-result handling behaves exactly as it does now.

In PeldaVioServices' setup, instance is assigned and then a series of handlers is registered. The connection-result hookup explicitly constructs a System.Action<GooglePlayConnectionResult> around this.ActionConnectionResultReceived. C# method group conversion already produces that same delegate when the method is assigned with +=. So I can drop the explicit construction and the "this." qualifier, and the event still ends up bound to the same instance method. This matches the tidying elsewhere in the project, where redundant casts like (float)Screen.width are being removed.

The main thing to watch is the name. Subscribing ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived is legal because the left side is qualified by the type. The bare name on the right resolves to this class's member. Its signature must still match Action<GooglePlayConnectionResult>, and the compiler will check that.

I'm deliberately leaving the addEventListener calls alone, with their EventHandlerFunction and DataEventHandlerFunction wrappers. They take different delegate types, and rewriting them belongs to a separate cleanup.

To test, I'd confirm that a connection result still reaches the handler, and that it fires once per event, not twice.